Rewarded AdColony videos currently earn the player nothing. Only closing an AdMob interstitial hides the ad panel and applies the chosen reward. The ad panel can now play AdColony videos instead, so a fully watched video must hide the panel and give the same reward for the chosen button.

Right now HandleInterstitialClosed does everything in one place. It finds the StageManager if needed, hides the ad UI with ShowAdUI(false), and switches on currentBtnId. Case 1 calls ChangeStepRandom on the Colorball, and the other cases give their rewards. Then it calls InitializeInterstitialAd. That reward logic is reachable only through the AdMob close event and only with the stored currentBtnId, so an AdColony completion callback has nothing to call. I'll move the StageManager lookup, panel hiding and reward switch into a public GiveReward(int id) that takes the button id. HandleInterstitialClosed then calls GiveReward(currentBtnId) and after that reloads the interstitial.

The reload has to stay in the AdMob path. It shouldn't run when a video finishes, because that path shows no interstitial. The AdColony caller passes its own id and should reward only when the video was watched to the end. Tests should check that a finished video hides the panel and applies the reward even with no AdMob ad loaded. They should also check that an AdMob close still hides the panel, gives the reward and loads the next ad.